When the add-in's DLL is loaded from a network share instead of a local drive, it works out its own folder wrongly, so anything it reads from beside the DLL is not found. The folder should come out right for both drive-letter and network-share installs.

Today the code takes Assembly.GetExecutingAssembly.CodeBase, removes "file:///" and turns every "/" into "\". That suits a local path like file:///C:/…, which becomes C:\…. A share path does not fit that pattern, so the result is probably still not a usable Windows path. I only want to drop the three-slash prefix when a drive letter follows it. I can check this cheaply: in the local form the tenth character is the ":" after the drive letter. Otherwise I remove just "file://", leaving the slashes that start the share path, which the existing "/"→"\" replace then converts. Mid on a short string gives "", so a short or odd value drops into the "file://" branch rather than failing.

Replace works on every occurrence, not just the prefix, as it already did. That is an existing quirk I am not changing. A test should pin down that a drive-letter CodeBase and a share CodeBase each give the expected folder. I also remove the unused System.Windows.Forms.LinkLabel import. Other code that strips "file:///" may need the same look.